The plain RGB colour type is named ColorScheme2. The name does not say what the type holds, and it sits oddly beside HsvColor, LabColor and the other colour spaces. Callers, the conversion dispatch and the tests should refer to it by a name that says it is the RGB colour, matching its siblings.

Today the RGB struct is ColorScheme2, and every other space follows the pattern of a space name plus Color. That holds in the ConvertColor switch, where SlotKind2.Rgb maps to ConvertColorVia<ColorScheme2,...> while Hsv maps to HsvColor. ColorValue also wraps a ColorScheme2, and its doc comment names it. I am introducing the struct as RgbColor, with the same constructors (floats, a Vector3, bytes), Black and White, ToVector3 and equality. I am renaming rather than adding an alias, so there are not two names for one type.

Every use has to follow. That means both dispatch switches in ColorConversion, ColorValue's field, its properties, its implicit conversions and Unpack, and this round-trip test. Here only the type names change: the colour array, the loop variable and the value FromVector returns. The test still has to show that every SlotKind2 space converts Black, White, pure red and the mixed colours there and back within 1e-4. The remaining references elsewhere in the project still need a check.